Both overloads of RestoreAllExtendedVariablesByObject, the one keyed by an object's hash code and the one keyed by a string, read and write the extended-variables cache with no synchronization. Their doc comments even say they run without the lock. If these calls run at the same time as other cache operations on other threads, the dictionary can become corrupted, an add can throw on a duplicate key, or an entry can be silently overwritten. Restoring variables should be as thread-safe as the rest of the cache's operations. The documentation should state that the work happens under the lock.

Right now each restore overload looks the key up in _extendedVariablesCache. If an entry exists and is a different dictionary from the one passed in, it clears the old dictionary without disposing its values and stores the new one. If no entry exists, it calls Add. None of this takes _cacheLock. The lookup and the later write are therefore separate, unguarded steps. Two threads restoring the same key can both miss in TryGetValue, and the second Add then throws. A restore can also race with whatever else mutates the cache, which for a plain generic dictionary can corrupt its internal state.

The fix is to wrap the whole lookup-then-mutate sequence in lock (_cacheLock) in both overloads, so the check and the write are atomic relative to each other. I am not switching to a concurrent dictionary or a bare indexer assignment. The "clear the old one only if it is a different instance" rule needs the lookup and the replacement to happen together. Other members probably already use _cacheLock, and I should confirm that those mutations go through the same lock. The argument null checks and the hash-key computation can stay outside the lock. Clearing the old dictionary inside the lock is fine as long as Clear does not call back into this cache. I keep the existing differences between the overloads: the object overload guards against a null cached dictionary before calling Clear, and the string overload does not. I am not changing behaviour beyond adding the lock. The doc comments have to change from "without the lock" to "under the lock".

A test should start many threads restoring into the same fresh key at once and assert that nothing throws and that exactly one of the passed dictionaries ends up cached. Another test should pin down that restoring the same instance leaves it uncleared, and that replacing it with a different instance empties the previous dictionary.